Reloading the gallery grid runs on a background thread, and that thread touches the grid directly. It turns redraw off and on, adds the image and regular buttons, binds the DataSet, and raises the after-refresh event. It also rebuilds the Malls list, which UI code reads. These calls can throw cross-thread errors or leave the grid in a broken state, and the empty catch hides the failure. The grid must stay frozen, painted and bound correctly after every reload. The heavy data loading should stay off the UI thread so the form stays responsive.

Right now the load method sets the `ld` flag and starts a new `Thread`. The thread body calls `gridgry.SetRedraw(false)` and assigns `Malls` from a LINQ filter over `AppData.User.Malls`. It disposes and rebuilds `_DataSet`, then adds buttons to `gridgry.ImageButtons` and `gridgry.Buttons`, calls `SetDataBinding`, and raises `OnAfterRefresh`. Everything runs on the worker thread, so the control calls break the rule that a control belongs to the thread that made it. The `catch { }` around it swallows the cross-thread exception. The finally block's `SetRedraw(true)` can then throw too, and since `ld = false` comes after it inside the same try, the flag may never clear.

My fix is to capture `SynchronizationContext.Current` before the thread starts, while I am still on the UI thread. Each grid touch then goes back through `ui.Send`. I want `Send` rather than `Post` because the worker has to wait. Binding must finish before `ld` is reset, and redraw must be off before the data work begins. I could have used `Invoke` on the control instead. The context keeps the change local and gives one handle for every call. If there is no current context I fall back to a plain `SynchronizationContext`, which runs the delegate inline. That matches today's behavior rather than crashing.

The four button and binding calls go into one `Send` block so the grid sees them as a single step on the UI thread. I also move the `Malls` assignment onto the UI thread. Other UI code probably reads that list, and assigning it there avoids a torn read. The filter still runs over `AppData.User.Malls`, which is cheap. The dataset loading itself stays on the worker.

One edge case is the finally block. It is now a `Send`, so if the form is being disposed the call can still throw and `ld` is skipped. That matches current behavior. A test should start a reload from a form and check that no cross-thread exception occurs, that the grid ends bound to "GalleryTable" with redraw back on, and that a second reload can run afterwards.